The parameter-group gateway's constructor now takes a second argument, so the key-pair code that checks for the certificates reference group (in CreateKeysPair and DropKeysPair) no longer compiles. These calls must be brought in line with the new constructor so the project builds again, and the "database without encryption support" check must keep behaving exactly as before.

Both CreateKeysPair and DropKeysPair open a DatabaseSession and first ask a fresh ParameterGroupsGateway for the SystemParameterGroups.Certificates group. A null result means the database has no certificates reference and so does not support encryption. In that case CreateKeysPair returns the still-empty resultPair and DropKeysPair simply returns. The gateway's constructor now expects a second argument besides the database, so these one-argument calls have to change. I am not adding a one-argument overload to the gateway. The rest of the project should probably move to the new signature explicitly rather than keep an implicit default.

At these two sites I pass null as the second argument. All the check needs is whether the group exists, using the same flags (true, true) as before, and nothing here obviously has to supply the new argument. I still need to confirm in the gateway that a null second argument is allowed and does not change what GetParameterGroup returns. I also need to find every other caller in the project that must be updated the same way. A test should pin down that on a database without the certificates group, both methods still exit early without creating or dropping keys, and that with the group present they go on as before.